The attacker, blocker, and combat damage order selector buttons in PlayerField take their width from the card slot height. That makes them too narrow for their labels, or too dependent on slot sizing. They need a fixed, readable width of 180 that no longer changes when slot dimensions do.

Right now the three selector branches in PlayerField, isAttackerSelector, isBlockerSelector and isCombatDamageOrderSelector, each set buttonWidth to SLOT_HEIGHT and buttonHeight to 80. Using a slot dimension for a button's width ties the control's size to card layout, which has nothing to do with how much room the button text needs. If SLOT_HEIGHT is small or is tuned for cards, the buttons end up cramped. I'll give all three the same explicit width of 180, next to the already hard-coded height of 80, so the selectors look the same.

I considered deriving the width from some other layout constant, but these buttons already use a literal height, so a literal width fits the existing style. The isControl branches that follow likely place the buttons using buttonWidth. I still need to check that a width of 180 doesn't overlap neighbouring elements or run past the field edge. A check should confirm all three selectors render at 180 by 80 whatever SLOT_HEIGHT is.